The crypto provider class in the GalviNia namespace has misspelled names in its public and internal API. The public ones are IsIninialized, InstalResponse, and the chechHash parameter of RemoveSign. Internally there are typos such as CheckInititialized, RequesExtensionDataType, and local variables like fileStraem and csopAlg. The InstalResponse typo also shows up in the log messages. These mistakes make the API awkward to discover and search, and they leave misspellings in the logs. I want every one of these names spelled correctly, with behaviour otherwise unchanged. Callers that use the public members will need to switch to the corrected names.

The class exposes an initialization flag as the property IsIninialized. AddPrivateKey uses it to skip work and log "AddPrivateKey > Skip". The private guard CheckInititialized uses it to throw a CryptographyException with the message "Провайдер должен быть инициализирован." The method that installs a CA certificate from a file is called InstalResponse, and its entry and exit log lines repeat the typo. CheckCertAndPrivateKeyMatch calls it. RemoveSign has an optional parameter chechHash that controls whether the hash is verified after decoding the SignedCms. None of this is broken at runtime. The problem is only the spelling, and it leaks into the public surface and into the logs.

I'm going to rename the public members to IsInitialized, InstallResponse and checkHash. I'm also fixing the private names and locals: CheckInititialized becomes CheckInitialized, RequesExtensionDataType becomes RequestExtensionDataType, the local ObjectIds becomes objectIds so it follows camelCase for locals, fileStraem becomes fileStream in every using block where it appears, and csopAlg becomes cspAlg in the CSP enumeration loop. The log strings "--> InstalResponse" and "<-- InstalResponse" change to match the method name, so log searches line up with the code.

I'm doing a straight rename and not adding [Obsolete] forwarding members under the old names. Every other code file is staying as it is, so whatever callers exist outside this file have to be found by building and searching. The old names were plain typos, and keeping aliases would leave the misspelling in the API indefinitely. If the property or InstallResponse is consumed from another assembly, a shim could be added later. Before assuming the rename is contained, I still need to look at who calls these members across the whole project.

There is one edge case with the RemoveSign parameter. Renaming chechHash to checkHash is harmless for positional callers, but any caller passing it as a named argument (chechHash: true) stops compiling. Callers from other languages, or through reflection, that bind by parameter name would also be affected. The private enum and CheckInitialized are internal to the class, but every reference inside the file has to be updated. Anything that uses RequestExtensionDataType by name needs the same attention, because a missed reference will fail the build, which at least makes it easy to catch. The fileStream renames happen in separate using scopes, so they can't collide with one another. Renaming ObjectIds to objectIds also removes any confusion between the local and the CObjectIds type.

The logic stays exactly the same. AddPrivateKey still returns early when the provider is not initialized, CheckInitialized still throws the same exception text, and InstallResponse still wraps failures with IdentifyException and "Не удалось добавить сертификат в хранилище. ". RemoveSign still reads the file, decodes it, optionally checks the hash, deletes the file and rewrites it with the buffer. The GetAlgorithmOid filtering against targetAlgOids is unchanged too.

For tests, a successful compile of the whole solution is the main guard, because it catches any missed references. Beyond that, a small test should check that IsInitialized is false on a fresh, uninitialized instance, and that AddPrivateKey returns without throwing in that state. Another test should check that a call through CheckInitialized still throws CryptographyException. It is also worth confirming that the log output from InstallResponse carries the corrected "--> InstallResponse" and "<-- InstallResponse" markers, in case any log parsing depends on them.